In the two switch blocks of the AlfDB code that turn binary field data into strings, the locals for the VT_INT, VT_I1 and VT_R4 cases are named n, o and p. These single letters say nothing about what they hold, and the same opaque names repeat in both places. I want them to have descriptive names that state the value's type. This makes the parsing logic easier to read and review. Behaviour, output strings and reading order must stay exactly the same.

Both switch statements read a field from the binary reader according to its VarEnum type and the length in intDataArr[i,4]. VT_INT reads an Int32 when the length is 4 and otherwise uses 0. VT_I1 reads a byte when the length is 1 and otherwise uses (byte)0. VT_R4 reads a Single when the length is 4 and otherwise uses (float)0. Each case then calls ToString on the local and stores the result in strValue. The locals n, o and p are cryptic. The letters look sequential rather than meaningful, which makes the code harder to follow than it needs to be.

I'll rename them intValue, byteValue and floatValue in both switch blocks and keep the two blocks consistent with each other. I'm not going to pull the duplicated switch into a shared helper, even though the repetition suggests it. That would change structure, not just naming, and it deserves its own review. The ternaries, the length checks, the casts and the ToString calls all stay as they are, so the output is unchanged. That includes the culture-dependent formatting of the float.

Case labels in a C# switch share one declaration space. I need to check that the new names don't clash with any local already declared elsewhere in each switch or in the enclosing method; a clash would be a compile error, not a silent change. No other file refers to these locals. Existing tests that parse records containing int, byte and float fields should keep passing unchanged. Any test should confirm identical strValue output for both the full-length path and the zero-default path.